Two bugs affect the match scene. First, the menu's background demo match ignores the arena, cars and helmets it is asked to play. It always loads its own configured level and picks from its own car list, with no helmets at all. Second, after a mirrored arena, a following arena that cannot be mirrored still plays flipped. Both should behave as asked, and tests should lock this in.

Today PlayBGScene accepts an arenaID, a game mode and arrays of helmets and cars, but it ignores most of them. It sets matchSettings.level from bgLevelID and picks a random car from sceneCars. It passes -1 as the helmet to both LoadCar calls. The fix is to use arenaID for the level and draw the car index and helmet index from the passed arrays. Both players then get the same car and helmet, as the code already does for cars. Because of this, the helmet sprite differs only by team colour. A test should start the Menu scene, call PlayBGScene with arena 2, Helmet4 and Car55, and step once. It then checks that mapScript.id is 2, that both cars have id 55, and that player 1's helmet sprite is "helmet4Blue".

The mirroring bug is in BaseScene. It assigns LevelMirrored only when mirroringType is not Nonmirrorable, so a non-mirrorable arena keeps whatever the previous round left. The fix is to set LevelMirrored to false in the else branch. The test plays arena 2, which is mirrorable, and scores until LevelMirrored comes up true, allowing at most four tries since it is random. It then switches matchSettings.level to 1, scores again, and asserts arena 1 loaded unmirrored. This probably assumes arena 1 is Nonmirrorable, which needs a check.